The timing scopes in the right-hand panel code name their local handles `_wch`. That name uses a leading underscore, which this codebase uses for fields such as `_armorGrid` and `_cells`, and the abbreviation tells a reader nothing. Anyone reading BuildArmorGrid, the value-fill routine or the panel refresh has to check whether `_wch` is a member or a local. I want these locals renamed to a clear, conventional local name. Behaviour, the measured sections and the timing labels must not change. It is a readability cleanup in step with similar naming fixes elsewhere in the UI code.

The panel refresh code wraps several phases in a UiWatch handle: building the armour grid, building the rotate grid, and loading the preview plus paint list. BuildArmorGrid and the routine that fills armour values also time themselves. Each of these stores the handle in a local called `_wch`, starts it with UiWatch.Start and a Chinese label, and calls Stop at the end. The problem is only the name. In this class, fields carry an underscore prefix (`_armorGrid`, `_cells`, `_noModel`, `_def`, `_paintToken`), so a local named `_wch` reads like a field. Its abbreviated form also hides what it is.

I'll rename every `_wch` to `watch`. In the panel refresh, each timed phase already sits in its own brace block, so the three locals can all use the same name without clashing. The two methods have one handle each. I'm not restructuring these into using blocks or a disposable pattern, even though the brace scopes hint at it. Whether UiWatch.Handle is disposable would need a look, and that change would also alter where Stop runs relative to ResumeLayout. This stays a pure rename.

The edge cases are small. In BuildArmorGrid, Stop comes after ResumeLayout(). In the value fill, it comes after ResumeLayout(false). The rename must not move those calls, or the timings change meaning. The ordering comment about _shieldArgs and SetEnabledState stays next to BuildArmorGrid, since the call order is unchanged. Before renaming, I'll confirm no field or other local named `watch` exists in scope, so nothing gets shadowed.

Elsewhere in the UI, a similar fix corrects the `forsights` spelling to `foresights`. That belongs to the same tidy-up but needs nothing here. No test can really pin down a local rename. The check is that the project compiles, and that the timing output still shows the same labels for the armour grid, rotate grid, preview and paint list sections, in the same order, after a refresh.